Every read of the wallet's Coin, Gem or Stock builds a fresh read-only wrapper over the underlying reactive value. Code that reads these often, such as per-frame UI, keeps piling up wrappers. Each read should return the same wrapper for that value, so callers can re-read freely. The values and change notifications callers see should stay the same as today.

Right now Coin, Gem and Stock each call ToReadOnlyReactiveProperty on _coin, _gem or _stock on every get, and the summary says so. Each call probably builds a wrapper that subscribes to the source, so repeated reads cost an allocation and likely a lingering subscription each time. I want to build each wrapper on first access, store it in a private field (_coinReadOnly, _gemReadOnly, _stockReadOnly) with ??=, and return it afterwards. That matches what I'm doing for Level and TimerEnabled in LevelManager. Creating the wrappers eagerly in a field initializer would not compile, since a field initializer cannot read _coin, _gem or _stock, and the lazy form keeps the declarations next to their getters. Exposing the ReactiveProperty itself would let callers write to it.

One edge case is ordering. A cached wrapper updates its Value through its own subscription. A direct subscriber to the source that reads Coin.Value during a notification might see the old value. LevelManager leaves RemainTime uncached for exactly that reason, so I still need to check any callers of Coin, Gem and Stock that do this. The summary comment needs updating too. A test should check that two gets return the same instance, that Value follows changes to the balance, and that subscribers still receive each change.